When a label is set up through NameAndTexts with "name,key:value,...", its Text shows the whole input string, key:value pairs included, instead of just the name. Text should return only the first part, the label's name, so the displayed text is clean.

The Text getter returns the entry stored under the empty key in _textList, and falls back to base.Text only when no such entry exists. The NameAndTexts parser splits on commas and then writes the entire NameAndTexts string into that empty-key entry. Once any input has been parsed, Text therefore reports the full comma-separated string. That happens even when base.Text was correctly set to the first part. The fix is to store array[0] under the empty key instead of the whole input. I also need to update the getter comment and the summary of the parser so they say that the entry holds the name.

One edge case stays as it is. When the first part contains a colon, base.Text is not set, but the empty-key entry still receives that first part, so Text returns it. The parser summary already describes this, so I leave it alone. A test should set "name,a:1,b:2" and expect Text to be "name". It should also check that the "a" and "b" entries are still added as before.